The two licence providers, the library's LicenseProvider and LicProvider.LicenseProvider, have no tests. I want a test confirming that both give the same answer when asked for a licence for MqlApi, whether the object passed in is an assembly or something else, so that a regression in either is caught.

The library's tests cover MqlApi behaviour such as colours, string comparison and time parsing, but nothing checks the two System.ComponentModel.LicenseProvider subclasses. They are separate classes, so they could drift apart without anyone noticing. Rather than write a test for each one, I put both in one array typed as the base LicenseProvider and loop over it. Every provider then goes through the same assertions, and any later provider can be added to the array.

For each provider I call GetLicense with a null context, typeof(MqlApi) and allowExceptions false. I make two calls: one with the test assembly as the instance and one with a plain string. The string call covers a caller that passes an object other than an assembly. The test checks the LicenseKey of the licence each call returns, so a non-null key from either provider fails the test. I leave the providers themselves unchanged.